The proportion data type misbehaves in three cases. Setting a kind that the data constraint refuses still resets the denominator. Parsing a fractional numerator such as "1.5/2", which the validation accepts, throws a FormatException. Passing an invalid string to SetFromString still marks the value as set. A refused or invalid input should leave the object exactly as it was, and a string that passes validation should parse without error.

In the type property setter, the kind is assigned only when DataConstraint.IsAllowedType accepts it, but the switch on value that follows runs in every case. A refused kind therefore still changes the denominator. The simplest fix is to return early when the constraint refuses the kind. I prefer that to wrapping the switch in the same if, because the switch keys on value and would otherwise need reworking. The comment on the setter needs updating to match.

In SetFromString, the fraction branch parses the numerator with int.Parse. The regex lets through "1.5/2", so that input passes IsValidString and then throws. I'll parse it with double.Parse using the invariant culture, which probably matches how the rest of the class treats the numerator, though the field's type still needs a check. ValueSet = true currently sits outside the IsValidString block, so an invalid string flags the value as set. Moving it inside the block fixes that.

Tests should cover four things:
- a refused kind leaves both the kind and the denominator unchanged
- "1.5/2" parses to a numerator of 1.5
- an invalid string leaves ValueSet false on a fresh instance
- a valid string sets ValueSet to true